On the settings form, the SMTP password field's control is named labeledTextBoxStmpPass, with "Smtp" misspelled as "Stmp". Its siblings are all spelled correctly: labeledTextBoxSmtpServer, labeledTextBoxSmtpPort and labeledTextBoxSmtpUser. The typo makes the field hard to find when searching for "Smtp", and it invites more mistakes whenever someone touches the mail configuration code. Please rename the control so its name matches the others. Nothing should change for users: the password field should look the same, sit in the same place, and load and save the SmtpPass setting exactly as it does now.

The form's designer code creates four LabeledTextBox controls inside groupBoxMail for the mail settings. Three of them spell SMTP correctly. The password one, labeledTextBoxStmpPass, has "t" and "m" swapped. That name shows up in several places in the designer file: where the control is instantiated, in the Controls.Add call on groupBoxMail, in the comment header over its property block, in every property assignment, in its Name property string, and in the private field declaration at the bottom. The form's code file also uses it twice. The save path writes labeledTextBoxStmpPass.Text into config.AppSettings.Settings["SmtpPass"], and the load path reads that setting back into the control.

The problem is only the misspelled name. Behavior is already correct, and the config key is "SmtpPass" everywhere. The fix is a plain identifier rename. I could leave the designer alone and add an alias property in the code-behind, but that keeps the typo in place and puts a second name on the same control. Renaming the field is cleaner, and the designer's own rename would produce the same result. I will also change the Name property string to "labeledTextBoxSmtpPass" so the runtime name matches the field. I can't see anything that looks the control up by name with Controls.Find or a string comparison, but I should search the project for the old string to be sure.

The control's properties stay as they are: Dock Top, Editable true, Label "Password", Location (3, 103), Size (529, 29), MaxLength 32767, TabIndex 3, ToolTipIcon None. The Controls.Add order also stays the same, which matters because the controls are docked to Top and their layout depends on that order. Changing the order would visibly rearrange the fields.

The designer file and the code-behind have to change together. Otherwise the build fails on the two Text references in the save and load methods. The designer file is a partial class, so I also need to check for a .resx entry or any localization keyed on the old control name. If one exists, it should be renamed too, or the designer will quietly drop it. A project-wide search for "StmpPass" should come back empty afterward.

I don't expect any dedicated test. The main check is that the project compiles after the rename. A useful manual or UI-level check would confirm that the password field still appears between the user field and the rest of the group, that opening the form fills it from SmtpPass, and that saving writes the entered value back to SmtpPass without touching SmtpHost, SmtpPort, SmtpUser or the SQLSERVER connection string.